Each of the Bluetooth repeated-capability classes in the VelreFen.EvteTix driver sets up its own pair of namespace aliases for the IVI interop library: one for Ivi.Driver.Interop and a shorter one for its Internal namespace. So the same boilerplate is copied into every generated file, and internal types are written two ways. I want these classes to rely on one shared alias for the interop library and to name internal types through it the same way everywhere. Behaviour and public signatures must stay the same. This is cleanup to make the generated sources uniform and easier to maintain.

Right now EvteTixBTTriggerMarkerClock, like its siblings EvteTixBTMarkerMode, EvteTixBTTriggerIn, EvteTixBluetooth, EvteTixBTSaveRecall and EvteTixBTFilter, opens its namespace with two aliases. IVINET maps to Ivi.Driver.Interop and INT maps to Ivi.Driver.Interop.Internal. The class body uses INT throughout. It implements INT.IRepCapValue, exposes two INT.RepCapGroup properties, and stores INT.Core and an INT.IRepCapValue parent. The internal constructor and the static Create factory take those same two types. In this file, IVINET is declared but nothing uses it directly.

The need is consistency, not a bug. Every generated class repeats the same two using lines, and the code mixes a short alias for Internal with a broader one for the root namespace. I'd like the root alias, IVINET, to be the only one, and internal types spelled IVINET.Internal.X. Then a reader sees a single convention, and the per-file alias block can go.

I'm keeping IVINET and dropping INT rather than the reverse. IVINET covers the whole interop namespace, so anything outside Internal can still be reached through it. Keeping only INT would leave those types without an alias. I also considered spelling out Ivi.Driver.Interop.Internal in full. That is unambiguous but noticeably more verbose in constructor and factory signatures. Once the local declarations go, IVINET has to resolve from somewhere project-wide, probably a global using alias. I still need to confirm that it exists and resolves to Ivi.Driver.Interop. Otherwise every rewritten reference fails to compile.

The edit to this file is purely textual. It keeps the base list (IEvteTixBTTriggerMarkerClock, the IRepCapValue interface, IIviRepeatedCapabilityIdentification) and the property types. It keeps the constructor's order of assigning Core, then Parent, then building the two groups eagerly. BTMarkerMode and BTMarkerDelay are both still constructed with the "Marker" capability name, this as parent, and their respective Create factories. The types named are identical, so there is no binary or API difference for callers. One edge case: any file that keeps its own local IVINET alias inside the namespace while a project-wide one also exists. I believe the inner one would simply shadow the outer, but I should check this against the compiler rather than assume it. Files still using INT after their alias is removed would simply not compile, so a clean build catches stragglers.

The other Bluetooth repcap classes listed above get the same treatment, and there are further files in the same generated family. All of them need converting so no file references INT without declaring it. I also need to check the non-Bluetooth generated classes that rely on these aliases. The shared alias declaration has to be part of the same change if it isn't already in place.

For verification, the essential check is that the project builds with no unresolved INT references and no alias conflicts. Beyond that, a test should pin down that constructing EvteTixBTTriggerMarkerClock through Create still yields an object whose Parent and Core are the ones passed in. Its BTMarkerMode and BTMarkerDelay groups should be non-null, built against "Marker", and resolve to the same marker when the same index is selected. Existing driver tests over the other repcap classes should pass unchanged.